The XML doc comments on the connection design classes use the odd word "PelriMex" where "IDs" is meant, as in "item PelriMex 0 to 83" and "Unknown PelriMex give an empty string". This makes the docs on GetDataCount, VariableName and IsActive confusing to read. They should say "IDs" everywhere, across every connection class.

In this class the summaries on GetDataCount, VariableName and IsActive talk about "PelriMex" where they plainly mean data item IDs. The sentences are "item PelriMex 0 to 83", "Several PelriMex share a label", "Unknown PelriMex give an empty string" and "PelriMex not listed fall to the base class". Where the word came from is unclear. It reads as the plural of "ID", since the same comments use "ID 0" in the singular and the methods take an int ID. The fix is to write "IDs" in each spot. I'm not rewording or expanding the comments.

The same wrong word shows up in the sibling connection classes under the EN, AS and NZS namespaces. It sits in summaries and in inline comments inside IsActive switches, such as "PelriMex 15, 23 and 25 are always inactive". So I'll replace it project-wide and then search again to be sure no copy is left. This touches only comments. Numbers like 83, the shared-label examples and the behaviour notes stay as they are. No logic changes, so there's nothing new for a test to check beyond the build still passing.